Item tooltips show the raw description template, with its placeholder, instead of the text filled in with how many of the item the player owns. Tooltips should show the filled-in text and fall back to the plain description only when the template can't be formatted.

In the item-setup code, namedes receives the description run through string.Format with the owned count, rendered by GameCoinUtil.ToQianFenHaoString. After the try/catch, Dec is reassigned the raw translated description, so the formatted text is thrown away. Dec is probably what ClickPhotoDown displays, which would explain why players see the placeholder. The "0" check then runs on Dec. The catch only logs, so namedes keeps its previous item's value on failure.

I'll set Dec to the raw translation before the try, then set Dec to namedes right after a successful format. A malformed template then leaves the raw text rather than stale text from an earlier item. A "0" description still formats to "0", so the empty-description check keeps working. The same sequence appears in many item widgets. Those include BlackMarketItem, StoreItem, ItemInfo, CommonItem, ItemInfoItem and ItemBuyMoreIconItem, and the same fix is needed there, as well as in ItemSingle (title/describle) and ItemChestList (KuanXingTip/Dec). A test should pin down three cases. A "{0}" description should show the separated count. A malformed one should show the raw text and log. A "0" description should clear Dec.